When an order fails part way through being written to the sync XML, the failure is logged, but a half-written MobileTransactions element can stay open in the output. Later orders then end up nested inside it. A failed order should leave nothing behind, and every following order should remain its own group.

Today WriteOrder writes directly to the caller's XmlWriter. It opens the MobileTransactions element, writes the order body and any submit or void updates, and then closes the element. If anything throws in between, the catch logs the error, but the start element has already gone to the shared writer and is never closed. The next order's group is then written inside the broken one, so the document's structure is wrong for everything after the failure. One way this happens is an order row that lacks its is-new flag, where WriteOrderDetails fails after the group has been opened.

I will rename the parameter to documentOut. Inside the try, I will write the whole element to a StringBuilder through a fragment-level XmlWriter. Only after WriteEndElement and Flush succeed will I WriteRaw the result into documentOut. A failure then drops the buffer and writes nothing. I prefer this to closing the element in the catch, because that would still emit a partial order. The doc comment also needs updating. The test should build two orders where the first lacks the flag. It should check that the groups come out as PM-NEW then O-2, and that O-2 holds a single "O-2 I" transaction.